The ProductCustomPageLocalization entity and its sibling Evolution.API entity classes are still tied to Caltanex sub-namespaces, such as Caltanex.Data.Types, through imports and fully qualified base types. These classes should build without those sub-namespaces, so the API stops depending on that library layout.

Right now ProductCustomPageLocalization imports Caltanex.Data.Types and derives from the fully qualified global::Caltanex.Data.Types.CallatorObject while also implementing ICallatorObject. Because of that global:: path, dropping the import alone does nothing: the class stays bound to that namespace. So I remove the import and write the base as plain CallatorObject, which lets it resolve from Evolution.API or whatever is in scope. Whichever CallatorObject that turns out to be, it still needs a check that it keeps the members the entity relies on. An alias or a new using would only hide the old dependency.

The same edit applies to ProductCustomPage and ProductCustomPageWebAccessType. ProductCustomPage also loses its Caltanex.Utilities.Extensions import. Other files drop unused Caltanex.Utilities, Reporting, Tpp and similar usings. Because these classes look generated, the generator template probably needs the same change, or a regeneration will bring the old lines back. The real test is a clean build, plus a check that the entities still serialize under their EdmEntityType and DataContract attributes.